The unit-destroyed handler in UnitAbstract, which builds the kill-feed line pushed onto StartScript.StatusLinesStack, is hard to read. Its local variables have numbered or misleading names such as PhotonViewDamagedUnit2, PhotonViewDamagedUnit3, UnitOwnerTeam2 and KillerOwnerTeamString2, and the current player is held in a variable called CurPlayerID even though it holds a player, not an ID. Anyone touching the kill-feed logic has to work out what each variable holds. The locals should have names that say what they are, and the behaviour must stay exactly the same.

The method looks up the damaged unit's PhotonView and reports the destruction to StartScript when the damaged view is this unit's own. It then does some owner-specific work when the local player owns the weapon. After that it builds a colored kill-feed string from two halves. For the victim, if the damaged view is a scene view or a bot, it takes the name and team from the UnitAbstract component. Otherwise it takes them from the PhotonPlayer found by DestroyedUbitOwnerActorID and that player's "Team" custom property. The team sets a color tag, "[bd5151]" for 0 or "[308BF4]" for 1, plus a closing "[-]". The killer half mirrors this through KillerUnitViewID and WeaponOwnerActorID, with an extra null check on the killer view and on the player lookup.

The trouble is naming only. PhotonViewDamagedUnit2 is a UnitAbstract and PhotonViewDamagedUnit3 is a PhotonPlayer, yet both read as more photon views. UnitOwnerTeam and UnitOwnerTeam2 are really the opening and closing color markup, not a team. KillerOwnerTeamString and KillerOwnerTeamString2 have the same problem. CurPlayerID holds PhotonNetwork.player, a PhotonPlayer, and is compared against PhotonPlayer.Find(...), so the "ID" suffix is wrong. These names make the symmetry between the victim and killer branches hard to see and invite mistakes the next time someone edits the feed.

I'm going with a pure rename: CurPlayer, DamagedUnit and DamagedUnitOwner, KillerUnit and KillerUnitOwner, and the OpenTag/CloseTag pairs for the color markup. The repeated color-tag blocks suggest a bigger move, a helper that maps a team byte to an open/close tag pair, or one routine shared by victim and killer. I'm not doing that here. A pure rename is easy to check line by line and cannot change behaviour. Folding the branches together would also have to keep the asymmetries exactly: the killer side checks for a null view and a null player, and the victim side checks neither. That is better kept as a separate, deliberate change.

Every new name must be unused elsewhere in the method so nothing is shadowed. All of them are locals declared inside this method, so no other file or caller depends on them. I keep DestroyedUbitOwnerActorID as it is because it is a parameter. Renaming it would mean touching the signature, and it probably also means touching the RPC callers, which I would need to look at first. The final StatusLinesStack.Push has to concatenate the same pieces in the same order: killer open tag, killer name, killer close tag, a space, the localized "destroy", a space, then the owner open tag, name and close tag.

Since the logic is untouched, the edge cases stay as they are. If the team is neither 0 nor 1, the tags stay empty. If the killer view is missing and the weapon owner's player can't be found, the killer name stays empty. I'm not changing any of this, only making sure the renamed variables still start as empty strings, so those paths produce the same output.

A test, or a manual check in a match, should pin down that the kill-feed string is identical before and after the rename. That means checking four cases, bot-versus-player in both directions and player-versus-player on both teams, and confirming the color tags and names land in the right places. Beyond that, a clean compile is the main check, since any missed rename would show up as an undefined identifier.